The mission stat dialog's caption on the current-objective panel does not go back to its default after being changed. Once some code overwrites it, reopening or reusing the dialog still shows the stale caption instead of the original. Resetting the dialog should bring the caption back to its initial text.

During setup, MissionStatDialog finds text_current_caption and text_next_caption under the objective sprites, then calls Reset(). Reset() restores the tick sprite's position and scale from values saved earlier, and hides the tick and both objective sprites. It never touches the caption text. So if anything rewrites text_current_caption.text while the dialog is in use, the change sticks across resets. Probably some mission logic sets a custom caption at some point.

I'll follow the pattern the tick sprite already uses. I'll record the caption's text once in a new field, right after looking the caption up and before the first Reset() call, so it captures the authored default. Reset() will then assign it back. Hard-coding a default string would drift from whatever text is set on the object, so saving it is better. The next caption gets the same treatment only if it is also modified somewhere; that still needs a look. A test should change the current caption, call Reset(), and expect the original text.